In ConvertGeneric, the local collection of converted events is named `list`. The name says nothing about what the collection holds, so the method is harder to read at a glance. Give it a descriptive name that says it holds generic action events. Behaviour must stay exactly the same.

ConvertGeneric builds a List<GenericActionEventBase> called `list`. It returns that list straight away if `events` is null. Otherwise it walks the events, and for each one whose GenericActionData is non-null it calls Convert_GenericAction and adds any non-null result before returning the list. The only problem is naming. `list` only repeats the type, while the method's signature and doc comment are about generic action events. Renaming the local to genericActionEvents makes each use say what it carries.

The rename is local to this method, so no callers or other files need to change. I touch every use: the declaration, the early return on null input, the Add inside the loop, and the final return. I leave the mixed tab and space indentation alone so the change stays a pure rename. Renaming `result` or restructuring the loop is out of scope. No test is needed beyond the existing behaviour. At most, a check could confirm that null input still yields an empty list and that events without GenericActionData are still skipped.